In the PurchaseHistory page, the two setup methods that apply sprites from the UI asset bundle use vague local names. The purchase history box is held in a variable called `o`, and the loaded asset bundle is called `obj` in both methods. This makes the code harder to read and review, because `obj` sounds like a generic object rather than an AssetBundle. I want these locals to have names that say what they hold, consistently across both methods. Behaviour must stay exactly the same: the same sprites are loaded from the same bundle and applied to the same components.

Two places in this page load sprites. `showMessageDialog` finds the "PurchaseHistoryBox" child, gets the bundle for `UIAssetPath` from `Singleton<AssetBundleMng>.getInstance`, loads "_UI_StripePanel_LL_Background.png" and assigns it to the box's Image. The navigation-bar setup does the same for "_UI_Title_Background.png" and then for "_UI_Title_Button_Back.png" on the BackButton. The only problem is naming. `o` carries no meaning, and `obj`, declared as `UnityEngine.AssetBundle`, reads like a GameObject next to the `GameObject` locals around it. Someone skimming these methods could easily confuse the two.

I'll rename `o` to `purchaseHistoryBox`, matching the name of the child it finds. I'll rename `obj` to `assetBundle` in both methods, so the same concept has the same name everywhere in the class. I considered pulling the bundle lookup into a shared helper or a field, since both methods repeat it. That would change structure and possibly lifetime assumptions, though, such as the comment that "uiparts" is already loaded. So I'll keep this a pure rename. I'm also leaving `sp`, `navi` and `goBackButton` as they are; they're short but clear enough, and widening the change adds review noise.

These are method locals, so nothing outside the methods can refer to them, and no other file needs touching. I need to catch every use inside each method, including the second `LoadAsset` call for the back button, or the build will fail. The name `assetBundle` must not clash with any field or parameter; that still needs a quick check in the class. The null checks on `sp` in the nav-bar method stay as they are, and `showMessageDialog` still has none. There is no new behaviour to test. A compile check and a quick look at the page's background, title bar and back button images are enough.